The default mode is labelled "Sleepy" everywhere users see it: the tray menu, the onboarding practice step. But the code still calls it "Sleeping". The code should use the same name users see, so it stops drifting from the labels and the mode logic reads consistently.

The onboarding window's constructor starts the practice mascot in PrivitroMode.Sleeping. SelectPracticeMode has a case for Sleeping that already sets the title to "Sleepy" and explains that Windows follows its normal sleep settings. So the code and the UI disagree on the name. The new App tray menu and ModeSessionController both refer to PrivitroMode.Sleepy, as the default CurrentMode and as the mode Quit falls back to. That means the enum member is being renamed, and this window has to follow or it won't compile.

In this file I only swap the member at its two uses. The displayed strings stay as they are, since they already say "Sleepy". Any leftover reference to Sleeping elsewhere, such as the main window or preferences, probably needs a look too. If the mode is persisted by name, an old "Sleeping" value may fail to load after the rename. A test should pin down that onboarding opens with Sleepy selected and shows the "Sleepy" title.